Sending a message to several friends at once reports its completion on the single-message events, not the multi-message ones. Anything waiting for the multi-send result never hears back. Completion should be reported on the multi-message call's own events.

Today CreateMultiMessage builds the message with createMultiMessage.PrepareMessage, so recipients, subject and text are encoded as a multi-message. It then hands it to RemoteServices.QueueMessage under createMessage. The queue ties the reply to whichever call object the message was queued under, so success and failure fire on createMessage's events. The doc comment even states this as intended. A listener on createMultiMessage's result never fires. A listener on createMessage gets multi-send replies mixed in with ordinary single sends.

Both calls return CreateMessageResult, so queueing under createMultiMessage should let it parse the reply the same way. I'll rewrite the doc comment to say completion comes on createMultiMessage's events. I don't plan to make createMessage handle both cases. Anything that subscribes to createMessage expecting multi-send results probably needs a look. A test should queue a multi-message and check that completion comes only on createMultiMessage's events.